Several methods in the track-building class use local variable and parameter names that make the code hard to follow. Examples are a counter called `childrenChild`, a misspelled `m_tigger`, a displacement vector named `localpos`, flags named `state1`/`state2`/`state3`, and temporaries such as `tmp1`, `roadtmp` and `Obj`. Anyone reading or extending the road recycling, building placement or container setup has to work out what each value means. I want these renamed to say what they hold. Behaviour must stay exactly the same, and callers of `RoadEnable` must keep working unchanged.

The class mixes careful comments with placeholder names. In `saveElement` the loop counter `childrenChild` is just `parent.childCount`, re-read after each child is detached or destroyed. The method that resets the track finds the "trag" object and stores it in `m_tigger`. The `m_` prefix suggests a field, but this is a local, and the spelling is off. It then builds `localpos`, which is not a local position at all. It is the offset subtracted from every road piece's world position, `unitCount * 5` along the current heading. `RoadEnable` takes `state1..3` and applies them to child indices 0, 1 and 2 of each road. The building code collects `tmp1..3` into `roadtmp`, and `CheckBuilding` returns `tmp`. The obstacle and item setup both use `Obj` for a freshly created container.

What is needed is purely readability. Each name should state the role the value plays. `childCount` is the plain count. `trigger` is the detached trigger object. `shift` is the displacement applied to the track. `turn` is the heading change in the piece-orientation code, which is what the 90/270 check is about according to the comment. `left`/`middle`/`right` follow the existing 左边/中间/右边 comments. `placed` is the list of buildings actually instantiated, `building` is what `CheckBuilding` returns, and `container` is the new Obstacles/Items object. For `RoadEnable` I need names for children 0, 1 and 2. In `AddBuilding` a child named "Buildings" is created, and "Obstacles" and "Items" children are looked up in the obstacle code. The child order itself is probably set elsewhere. I'll go with `floorsActive`, `buildingsActive`, `obstaclesActive`, but I should confirm the creation order in the road setup code before committing to those names.

I'm deliberately not touching the type name `tigger`, the `m_angle` field, `Up_Index`/`Right_Index`, or the `print("111")` in the catch block. Renaming a component type affects serialized scenes and prefabs, and the others are fields or behaviour outside this cleanup's scope. Keeping the change to locals and parameters means nothing outside these method bodies sees a difference. The one exception is `RoadEnable`'s parameter names. Positional callers are unaffected. Any caller using named arguments such as `state2:` would break, so I'll search the project for such call sites and update them if they exist.

I also need to watch for shadowing when renaming. `building` in `CheckBuilding` must not collide with the `building_data` parameter or any field. `trigger` must not clash with anything named `trigger` in the base class `ObjectBase`, which I should check. `container` is declared in two separate `if` blocks, so reusing it is legal in C#, just as `Obj` was. In `saveElement`, both places that refresh the counter must be renamed, or the code would not compile because the old name would no longer be declared.

Semantics must not move. Same `GameObject.Find("trag")`, same switch cases on 0, 90, 180 and 270 with the same index adjustments, same `setRoadIndex(5)`, same null checks before adding to the list, and the same order of left, middle and right.

Verification is mostly compile-and-compare. The project should build cleanly. A play session should show recycling shifting the track by the same amount. The rocket state calling `RoadEnable` should still hide and show the same three child groups. Buildings should appear in the same slots. If there is any automated test around the track builder, it should pin the road positions after a reset and the returned building count for a row set. Neither value should change from before.